When an element's geometry changes, the 3D view does not update, because the graphics object only reacts to visibility changes. It should also rebuild its drawing when geometry changes. That rebuild must not crash for objects built without a color template.

Today the registration code subscribes the graphics object to the message bus for VISIBILITY_CHANGE only, and the matching unregistration removes only that subscription. Geometry edits therefore never reach this object, and its primitives go stale. I'll subscribe to GEOMETRY_CHANGE beside the visibility subscription. I'll also unsubscribe it in the same place, before m_message_bus is cleared, so nothing is left registered after teardown. Handling the event inside the existing subscriber probably needs a look to confirm GEOMETRY_CHANGE leads to a rebuild.

Rebuilds will now happen more often and for more kinds of objects. The loop that pairs m_keys with m_primitives reads m_colorTemplate whenever m_keys.Count > 0. The comment says only the TElement constructor sets that template, and the other constructors leave it null. So I'll make the coloring step also require a non-null m_colorTemplate, rather than setting a template in every constructor. A test should raise a geometry change on an object built without a color template and show no failure. It should also check that after unregistering, neither event is delivered.